The query runner and the result presenter talk to the query record through members with meaningless names. These include the record's query text, its log, its errors, its kept messages and its result table, the method that gets it ready for a run, and the presenter's "keep messages" flag and its two display callbacks. Anyone reading the runner has to jump to each declaration and read its doc comment to learn what a call does. I want these members to have names that say what they are, so the run loop reads plainly. The run's behaviour must stay exactly the same.

Today StatusQueryRunner.Start calls record.fke() to reset the record. It then starts a background task. That task sets StopRequested, waits on queryDone, appends the trimmed query text from lsy to the log in ltc, and runs the query. If the query throws, the task writes the exception chain to both ltc and ltd. In every case it finally sets queryDone and marshals presenter.fqp back to the UI. Inside RunQuery, the presenter's fqo is called after every 500 milliseconds and after every 2000 messages. When presenter.luc is true, the raw message goes into lss. Every result goes into the table through ltf.fml. The finally block writes the elapsed time, messages and errors to ltc and the errors to ltd, then calls fqo once more.

None of this is wrong behaviour. The problem is that the names carry no meaning. The doc comments on QueryRecord and ResultPresenter already say what each member except the result table is: the query's text, the log of the runs, the errors of the last run, the kept messages, the readiness step before a run, whether a run keeps messages, showing the rows found so far, and showing the end of a run. So most of the new names can come straight from those comments: QueryText, Log, Errors, KeptMessages, ResultTable, BeginRun, KeepsMessages, ShowRowsFound, ShowRunEnd, and AddRow on QueryResultTable.

QueryRecord already has a region of other names the SQL loader uses: SqlForLoad, ExecuteError and MessageQueryResult. These are aliases onto the same builders and table. One option is to make the runner use those aliases. I don't want that, because they describe the SQL loader's view, and the runner works with an HL7 query. The better fix is to rename the underlying members and point the aliases at the new names, so the loader keeps compiling unchanged. BeginLoad also calls fke and clears ltc, and it has to follow the rename.

The work is a pure rename, so every reference has to move together. That means the runner; the presenter's ShowRows, OnCellValueNeeded and run-button handler; the lock statements on the result table, where the same object must stay the lock target; and QueryResultTable.fml. Other callers elsewhere in the project still need a search. A test should pin down that behaviour is unchanged. A run should clear rows, kept messages and errors but not the log, and should add the query's columns. Keeping messages should add to KeptMessages only while the presenter's keep option is checked. An exception should land in both Log and Errors.